When an approach is edited in place, for example its lanes, volumes or length change, the node geometry keeps returning the old cached link geometry for that leg. The change never reaches the simulation. The geometry should be rebuilt whenever the approach's contents change, not only when a different approach object is assigned.

Right now the per-leg cache in mLinks is reused as long as three things hold: the link is not null, link.Approach is the same object as app, and the curved or straight kind matches app.mApproachIsCurved. The check compares references, so an approach edited in place still passes it. Its lane counts, volumes or length can change, and we keep a LinkGeometry whose values such as LinkLanesNumberAtExit were computed once in the constructor from CalcNumlanes. The cache exists because the simulation computes the geometry in steps, so I want to keep reusing it and only detect real changes.

I plan to have LinkGeometry record approach.CheckSum() in a new read-only ApproachCheckSum when it is built, and to treat a mismatch with app.CheckSum() as one more reason to rebuild. The other option is to invalidate the cache from every setter on the approach, which would spread across many places. I should probably confirm that CheckSum covers lanes, volumes and length, and look at how expensive it is, because it now runs on every lookup. A test should edit an approach's lane count in place and check that a new geometry comes back. It should also check that an unchanged approach still gets the same cached instance.